The Legacy USB Support BIOS setting (BiosVfLegacyUSBSupport) is marked read-only in its managed object metadata. Administrators can therefore read it but cannot change it through the SDK. It should be writable so the setting can be configured programmatically.

The static constructor builds `Meta` as a `UcsMoMeta` with class name "BiosVfLegacyUSBSupport", XML name "biosVfLegacyUSBSupport" and rn "LegacyUSB-Support". It passes `UcsMoMeta.AccessType.ReadOnly`, a "admin" privilege list, and property metas for Dn, Rn, Status and VpLegacyUSBSupport. Because the object is flagged read-only, anything that checks this access type will probably refuse to set or commit `VpLegacyUSBSupport`, even for admins. That defeats the point of a BIOS token.

The fix is narrow: switch the access type to `AccessType.ReadWrite` and leave the rn, version, privileges and property list exactly as they are. The comment warns that the rn case must match for lookups and paths, so I won't touch it. I could also adjust per-property access on `VpLegacyUSBSupportMeta`, but that still needs a look. The blocking flag is at the object level. A test should confirm that `Meta` reports ReadWrite and that setting `VpLegacyUSBSupport` and committing is accepted.